The call tests never check that a .NET delegate type can be constructed from an interpreter function named by string, or that invoking that delegate actually runs the function. Without such a check this route into the interpreter could break unnoticed, so a test should cover it.

The test method already drives several entry points through the interpreter's block. It saves an object via New and reads it back through Module1.GetSavedObject, casts with Cast and reads that result back the same way, then compacts with Compact. Nothing in it constructs a delegate, which is where an interpreter function name has to become something .NET can call. I will define a function "Go" on the interpreter with apl.Define, whose body only bumps a local counter and returns null. Then I call New with typeof(Action) and the arguments 0, 0, "Go", fetch the saved object, cast it to Action and invoke it. The role of the two leading zeros is unclear to me, and I pass them as the existing constructor path seems to expect.

Action is the simplest target. It has no parameters and no result, so the test exercises only the binding by name and the callback, not argument conversion. The assertion pins that the counter is exactly 1: the delegate runs the named function once per call, and building it does not run it. The handle returned by New is read with GetSavedObject straight away. This probably fits the changed rule that every reference pocket now gets a fresh handle, which the interpreter frees individually.